The single-user-mode step no longer builds: it refers to `TaskCategory.B1` and `ParaDirectionType.Out`, and neither name exists in the current enums. It should be registered for the B1 update task category again and keep passing its result to a lone output parameter.

`SetSingleUserModeStep` is tagged `[StepBelongTo(TaskCategory.B1)]`. After it raises its event, it writes `ret.ToString()` into the referenced parameter. It does that only when there is exactly one step parameter and that parameter's `DirectionType` is `ParaDirectionType.Out`. Both identifiers are stale. The enums appear to have been renamed across the steps. The category that fits "only for B1 tasks" that ask for connection clearance is probably `TaskCategory.B1Update`, which other restore and package steps also target. The direction value is now `ParaDirectionType.Output`.

I am keeping the step's behaviour exactly as it is and only pointing it at the current enum members. I am not widening the category list, and I am not relaxing the one-parameter rule, so the guard still ignores other parameter shapes. `UserConfirmationStep` already has the same `Output` fix. Any remaining `Out` or old category references elsewhere still need a check. A test should confirm two things. The step resolves for a `B1Update` task. A single `Output` parameter receives the result, and any other shape leaves parameters untouched.